RefreshTaskData is supposed to move coupon tasks that no longer need attention (sign-in not done today, WeChat already bound) to the end of the list. When two such tasks sit next to each other, one is missed or handled twice, so the task order shown to players is wrong.

Right now the loop walks `coupons` by index. When an entry matches, it calls `RemoveAt(i)` and re-adds the entry at the end, all while the index keeps rising. After the removal, the next entry shifts down into slot i, and the loop then steps past it. A matching neighbour is skipped. The entry just appended can also come up again near the end of the pass. So the result depends on where the tasks happen to start in the list.

I'll loop over a copy of the list taken before any changes, and edit the real `coupons` by removing the value rather than the index. That way each original entry is checked exactly once, whatever the moves do to positions. Moved entries keep their original relative order at the tail. Walking backwards would also avoid the skip, but the moved entries would then land at the tail in reverse order. A second list built up and merged at the end would be a bigger change.

`Remove` uses equality on `CouponTaskStruct`. If two entries compare equal, the first one is removed, and they are interchangeable anyway. An entry that matches both conditions is moved twice and still ends at the tail.

A test should cover two adjacent matching tasks mixed in with non-matching ones. Both should end up last, in their original order, and every other task should keep its relative position.